On the Removables module level, the crate on the bomb never opens. Its handler is empty, so finishing the batteries and the blocking panel does nothing. The crate should open once every module on that level is done, and a test should prove it.

Today the Removables level is built from a plain array holding the battery module and the blocking panel module. Nothing on the level watches those modules for completion. The helper's OpenCrate method has an empty body, so even if a completion event reached it, nothing would happen. My fix is to wrap the level's modules in a Crate builder. The builder places a Crate child with a Box and an Animator, adds a ModuleCompletionSpecialEvent whose modules are the same array, and wires its completionEvent as a persistent listener to ModuleSpecialEventHelper.ActivateSpecialEvent. OpenCrate then calls Box.Open. Reusing the existing completion-event component is probably better than adding new checks to each module, because it stays data-driven and can wrap other levels later.

The edge case is partial completion. Removing every battery must not open the crate while the panel is still screwed shut. I'll test this in the bomb tests. After the four battery taps, the crate's Animator Triggers should not contain "Open". After tapping PanelScrew0 and PanelScrew1 three times each, it should. I assume three taps per screw finishes the panel, and I need to check that against the panel's logic.